The city code refers to facility types and states under inconsistent names, such as Gold/Material/Money, or LevelUp/Upgrading/Constructing/Building. Some of these names do not match the actual enums. This file's resource-facility check and its "constructing" display need to use the real enum members so the project builds and behaves correctly.

In this panel view, the switch on facilityMaster.FacilityType marks a facility as a resource facility when its type is FacilityMasterEntry.Type.Gold or Type.Material. The constructing display turns on when panelInfo.CurrentState equals FacilityState.LevelUp. FacilityMasterEntry.Type now defines only MoneyMaker, MaterialMaker and History. It is also now exposed as a typed enum instead of an int. Neighbouring code already compares against FacilityState.building, generating, finishBuilding and finishRebuilding. So Gold, Material and LevelUp probably do not resolve, and the display logic cannot be trusted as written.

I'll map Gold to MoneyMaker and Material to MaterialMaker. I'll use FacilityState.building for the upgrade case, the same value IsUpgrading() checks elsewhere. I'm not adding int casts, since the enum-typed properties make the comparisons direct. The push-notification strategy, the level-up parameter view, the model and the dialogs need the same renaming. A test should check that MoneyMaker and MaterialMaker count as resource facilities and History does not. It should also check that a building state shows constructingRoot and hides resourceFullRoot.